A CM processing block whose input spectrum entries include some without an attached spectrum currently breaks. Reading the line count or the full-spectrum flag throws when no entry has a spectrum. Removing a spectrum throws if a spectrum-less entry comes before the match. Validation crashes or passes null spectra to its validators. Such blocks should behave sensibly. The line count is 0, the flag is false, and removal still finds the right entry. Validation runs to completion, ignoring missing spectra where it counts or compares them and reporting an entry that has no spectrum as unusable.

Today `LineCount` and the full-spectrum property each guard against an empty `InputSpectra` list. Then they call `First(x => x.SpectrumDataEntity != null)`. That guard only covers zero entries. If entries exist but none carries a `SpectrumDataEntity`, `First` throws `InvalidOperationException` from what should be a plain getter. The remove path calls `FirstOrDefault` with a predicate that does `x.SpectrumDataEntity.Equals(objToRemove)` with no null check. So any spectrum-less entry visited before the match throws a null reference. Validation has the same blind spot. It projects `InputSpectra.Select(x => x.SpectrumDataEntity)`, which feeds nulls into the count validator and the physical-quantity equality validator. It also evaluates `!i.SpectrumDataEntity.IsActive`, which dereferences null outright. The whole problem is that entries are allowed to exist without a spectrum, but these code paths assume otherwise.

One fix would be to forbid or purge such entries wherever `InputSpectra` is filled. But entries without a spectrum are probably a legitimate transient state, for example while loading or after a referenced spectrum disappears. The existing comments already describe that case, so I would rather make the readers tolerant. For the getters I switch to `FirstOrDefault` and null-propagate. `LineCount` then falls back to 0 through the existing `?? 0`, and the full-spectrum check already returns false for a null entity. I keep the documented rule that the first entry with a spectrum decides for the whole block. Changing that is a separate question, so I only update the comments to say "returns 0"/"false" instead of "throws". In removal I add the null check to the predicate so those entries are simply skipped.

For validation I filter nulls out of both projections with `Where(x => x != null)`. The count validator then counts only real spectra, so a block whose entries all lack spectra gets the "greater than 0" warning. It probably still applies its not-locally-disabled rule to what remains. The quantity-equality check is gated on `InputSpectra.Any(x => x.SpectrumDataEntity != null)` rather than `Any()`, so it never runs on an empty filtered set. For the "can't be used and disabled" rule I have to decide what a missing spectrum means. Writing `SpectrumDataEntity?.IsActive != true` treats an absent spectrum as not active. An enabled entry with no spectrum then raises that warning, which matches the intent that it cannot actually be used. Disabled entries stay exempt through `!i.IsDisabled`.

No other members need to change for this, though any other place in the project that walks `InputSpectra` and dereferences `SpectrumDataEntity` deserves a look for the same assumption.

Tests should pin down several cases. A block with only spectrum-less entries must return 0 for `LineCount` and false for the full-spectrum flag without throwing. A mixed list where a null entry precedes a real one must take the count from the real one. Removing a spectrum must succeed when a spectrum-less entry sits before it and leave that entry in place. Validation must complete on such blocks. It must emit the "can't be used" warning for an enabled entry without a spectrum, but not for a disabled one. It must emit the count warning when no real spectra remain.